When an AS_ApplyUpdates or EjecutarSQL call to the server times out, the client quietly reconnects and sends the same delta or SQL statements again. The server may already have applied the first attempt, so the data can end up written or deleted twice. A timeout on these calls should surface to the caller as a COM error, and the work should not be sent a second time. Reconnects also need to be dependable: the broken channel should not be left open, and a login that fails because the connection dropped should not count as success.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation on the new channel. A timeout only tells me the client stopped waiting. The server may have received the call and finished it. Replaying a delta or a DELETE is therefore not idempotent. Retrying is fine for reads, but for these two writes I would rather throw a COMException built from the exception type name and the message text, as the general handlers probably already do. The caller then decides what to do, and the server applies the work once at most. The reconnect test that expects EjecutarSQL to succeed transparently after a restart has to go, because it depends on exactly this replay.

Reconnecting has two weak points I also want to fix. Set_Appserver replaces com with a new channel and never closes the old one, which on a reconnect is probably faulted. I will Abort it through IClientChannel when it is non-null, since Close on a faulted channel would throw. The first call has com null, so that case needs the null check. The second weak point is InicializaServer: it only treats a ProgramLogin result of 1 as refused. A dropped connection during login returns 0 and puts the exception text in g_Txterror, so that is currently ignored. I will also throw when g_Txterror is non-empty.

For tests, I make the server delay each call (two seconds) and set the client's OperationTimeout to one second, so the call times out after the server has received it. For AS_ApplyUpdates, the test should see a COMException containing the timeout text, then reconnect and read back exactly one row. For EjecutarSQL, it should see the same exception. The fixture must reset the delay on dispose.